The test logger that records log entries is internal to one utilities file and works only as a single ILogger. The new host-start tests need to collect entries from every logging category through a host's logging setup, possibly from several threads, so it must be shared and reusable.

Right now ListLogger is an internal class nested in the Calrara.Fx.Tests.Utilities namespace. It implements ILogger only, and it appends "formatted message: exception message" to a plain List<string> without any locking. The start tests go through a ServiceCollection with AddLogging. That path needs an ILoggerProvider, and categories get created on demand, so a bare ILogger cannot be plugged in. Wrapping it in a separate provider class is possible, but one class that returns itself from CreateLogger keeps every category in one Entries list. That is what the tests want to assert on.

I'll move the class into its own file under Calrara.Fx.Tests and make it public, because StandInFixture.StartAsync takes it as a public parameter. It will also implement ILoggerProvider with an empty Dispose. During host start, logging can come from background work, so Log should lock Entries before adding. Existing users in Utilities probably need their namespace imports checked. A test should show that entries from different categories all land in the one list.